The Modbus reader code carries small bits of clutter that produce compiler or analyzer noise: an unused local in the port-reading routine, redundant byte casts on constant request bytes, and a stray double semicolon after disposing the save dialog. Clean these up without changing behaviour.

In the routine that opens the serial port and builds read requests, a local integer L is declared and initialised to zero. It is probably never read, so the compiler likely warns about it. The request frame is filled with the device address, function code 0x03, the start register split into high and low bytes, a 0x00 high byte for the count, and the count. The literals 0x03 and 0x00 are wrapped in a (byte) cast. A constant in byte range already converts implicitly when assigned to a byte array element, so those casts only add noise. After the save dialog is used, savFilDlg.Dispose() ends with an extra empty statement.

I drop L, keep the casts that actually narrow int values such as iDeviceAddress, the register shifts and iCRC, and remove the stray semicolon. I need to check that nothing else in that method uses L. The bytes on the wire stay the same. A test that captures a generated request frame, CRC included, should stay byte-for-byte identical.